The field holding the Persian calendar in the `main` form is named `PersianDateTime`. That name reads like a date value or a type, but the field is a `PersianCalendar` instance. Its PascalCase spelling also breaks the camelCase convention used for the other private fields. Anyone reading the date formatting or the parsing code can easily misread what it is. Please rename it so the name says what it holds. Behaviour must stay exactly the same.

The form keeps one `PersianCalendar` instance in a private field called `PersianDateTime`. It is used in two places. `PersianToDateTime` splits text on '/', ',' and ':' and calls `ToDateTime` on it. The code that fills `txtnow.Text` calls `GetYear`, `GetMonth` and `GetDayOfMonth`, producing the zero-padded "1392/05/03,08:04:09" shape. The name suggests a date value or some Persian DateTime type rather than a calendar object. It also clashes with the method `PersianToDateTime`, so expressions like `this.PersianDateTime.ToDateTime(...)` read confusingly. Its capitalisation differs from `components`, the other private field next to it.

I'll rename the field to `persianCalendar`. It matches the type and the camelCase style of `components`. I'm choosing a plain rename over wrapping the calendar in helper methods or making it static. Either alternative would change structure for no gain here, and the doc comment above the field already describes what it does. That comment needs no change, since it talks about its purpose rather than its name.

Every reference in this class must move to the new name: the declaration, the `ToDateTime` call in `PersianToDateTime`, and the three getters in the `txtnow` formatting line. The field is private, so nothing outside the class should depend on it. A quick search is still worth doing in case designer code or a partial class mentions it. No behaviour changes, so the existing tests matter more than new ones. Any test should confirm the formatted string keeps its padded layout and that `PersianToDateTime` still round-trips it.